The maintenance code that calls the SH3H web service still refers to the GISInterface_LORROVEX proxy. That proxy now lives in the RalveNia.DAL.SoldeNex.SH3HWebServiceInterface namespace, so these files no longer build against it. The user-change path (ChangeUsers and building ModifyUsers) should compile and behave as before, with the customer numbers the service assigns still returned to the caller.

This file imports GISInterface_LORROVEX.SH3HWebServiceInterface. It creates ModifyUsers through that fully qualified name, and it calls h3Service.ChangeUsers with newCIDs passed by ref. The service proxy it should use is now in RalveNia.DAL.SoldeNex.SH3HWebServiceInterface. In that version, the collection parameter is probably an out parameter and not ref. So I need to swap the using directive and the qualified ModifyUsers construction to the new namespace, and pass newCIDs with out. The call's other arguments stay as they are. A bare namespace alias won't do, because the ref versus out change only shows up at the call site. The same kind of switch has to happen in the sibling files: ConfirmDesign's listCus, and the barcode calls GetBarCodeState and GetBarCodeInformation.

Because newCIDs is now out, the empty List<BackAddCIDS> that the code creates first gets overwritten. Any code that reads it after a failed call should probably still get a look, so it copes with whatever the service assigns. The result == null branch, which logs the failure, is unchanged. A test should check that the file builds against the new proxy. It should also check that, after a successful ChangeUsers, newCIDs holds the numbers assigned to the created rows, and that a null result still reaches the logging branch.